When a Baemin order comes in with only the store slip, and no customer slip, order processing fails. It crashes during the step that shares the order number and phone number between the two slips. Orders like this should still be accepted. The store slip's number and phone should be used as they are. When no usable order number exists anywhere, the order should still get the time-based fallback number, so the duplicate check and the saved ORDER_NO_SUB stay consistent. Orders that have both slips should behave exactly as they do now.

Right now every branch that reconciles the order number and phone reads `orderBaemin.customer.orderNumber` or `orderBaemin.customer.phone` straight away. The store slip is already guarded with `orderBaemin.store != null`, but the customer slip is assumed to exist. When `customer` is null, the first condition throws before any fallback can run. The fallback branch that builds "baemin" plus `DateTime.Now.ToString("yyyyMMddHHmmssfff")` also starts by reading `customer.orderNumber`, so it would throw too.

I'll add a `orderBaemin.customer != null` check to each branch that reads or writes through `customer`. I won't wrap the whole region in one guard, because the store-only and neither-slip cases still need to fall through to the fallback. For the fallback test, I'll look at `orderPaper.orderNumber` instead of the customer's. That branch writes to `orderPaper`, so checking `orderPaper`'s own emptiness is the right question, and it doesn't touch `customer`. I believe `orderPaper` is the slip currently being handled, so in the normal case this probably matches the old behaviour, but I want to confirm that where it is assigned. Walking through the cases: customer null with a store number hits no branch, so the store number stays as it is. Customer null and store null (or store with an empty number) hits the fallback, but only if `orderPaper.orderNumber` is empty. Any other code after this region that reads `orderBaemin.customer` without a guard still needs a look, including code in related files.

Tests should cover five cases:
- Both slips present, with a number on only one side: the number is copied to the other side.
- Only the store slip: no exception, and the store number and phone are unchanged.
- Neither slip has a number: a "baemin"-prefixed number is generated.
- Customer null and store null: no exception, and a fallback number is created.
- Phone copying: it runs in both directions when both slips exist.